The test base class always drops and recreates a database named ims_test. Two test runs against the same local Postgres server therefore wipe each other's data. I want each run to be able to use its own database name, with ims_test kept as the default, so separate runs can work in isolation.

The DbTest constructor connects to the postgres maintenance database and runs "DROP DATABASE IF EXISTS ims_test WITH (FORCE); CREATE DATABASE ims_test". It then points Proxies.DataService.ConnectionString at ims_test, refreshes the connections, loads IMS.sql, and signs in as admin. Because the name is hard-coded, two test processes sharing the server force-drop each other's database partway through a run. I'll read the name once into a static readonly field from the IMS_TEST_DB environment variable, falling back to "ims_test". An environment variable is the easiest knob for a CI job or a developer shell to set, and nothing else in the constructor has to change.

The name goes into both the DROP/CREATE statement and the connection string. Postgres can't take a database name as a bound parameter in DDL, so it has to be concatenated. It also isn't quoted, so a name with uppercase letters or special characters would probably fail, and plain lowercase identifiers are expected. A test should check that with the variable unset, ims_test is still used, and that with it set, the schema ends up in the named database.